The daily report edit view has several rough edges. On opening, a report can load before the money input boxes exist, so nothing shows. Non-revenue read-only boxes all pile into one column instead of lining up like the revenue ones. Previous/Next crash on a date the current culture cannot read. The "d"+Enter shortcut cuts today's date to ten characters, which breaks in some cultures. Saving drops the fractional foreign amount in a non-rounding way. Focus handlers pile up on each reset, and a missing sale record crashes loading. All of these should behave sensibly.

Right now the constructor calls CreateMoneyTextBoxs without awaiting it and drops the returned Task. That method is async, so it can still be running when SearchFunc starts. The summary comment says so outright: a search that runs immediately may find no boxes yet. I want to keep the constructor synchronous, so I'll store the Task in a field and have SearchFunc await it before it touches anything. Every later call awaits a Task that has already finished, which costs nothing. Awaiting it also makes any exception from creation show up inside SearchFunc's try block. I'll update the summary comment so it describes the new ordering.

The non-revenue grid has two problems. First, no columns are ever added to gridDigitalReadedFromDBNotRevenue, so every box lands in its single column. Second, after the revenue loop paymentInCount still holds the count the column loop used, so the non-revenue boxes start at that index instead of 0. I'll add the same star-plus-spacer column pair to the non-revenue grid inside the existing loop. That loop runs paymentInCount times, which is the revenue count, so it probably deserves a check that there are always at least as many columns as non-revenue payments. If there are more non-revenue payments than revenue ones, the extra boxes get a column index past the last definition, and WPF places them in the last column. That needs a look. Then I'll reset paymentInCount to 0 before the non-revenue loop.

The date handling has two issues. BtnPreviews_Click and BtnNext_Click use DateTime.Parse, which throws on text it cannot read. TryParse with an early return leaves the box unchanged and skips the search, which seems right. TextBoxSearch_KeyDown takes Substring(0, 10) of DateTime.Today.ToString(), which only works when the date part happens to be exactly ten characters. ToShortDateString matches what the arrow buttons produce.

Three smaller issues. ResetMoneyTextBoxs subscribes GotFocus on every call, and the ResetAll summary admits the handlers accumulate. Unsubscribing just before subscribing makes this idempotent without tracking state. Removing a handler that isn't attached does nothing, so the first call is fine. In the load path, sale is dereferenced directly when computing textBoxDifIAlte. I'll make it null-conditional and treat missing values as 0, since a day without a sale record shouldn't blow up. In BtnSave_Click, ReturnIntFromText on the foreign-currency text probably fails or truncates when there is a decimal part. I'll parse it as a decimal and round away from zero to an int. I'm assuming that matches how the count stores the value, and the summary comment should say so.

I'm deliberately not restructuring CreateMoneyTextBoxs to run synchronously, and I'm not moving the search into a Loaded handler. Awaiting the stored Task is the smallest change that fixes the ordering, and it leaves the other callers of SearchFunc alone.

Tests should cover these cases:
- Opening the view with a report for today fills the generated boxes.
- Non-revenue boxes sit at columns 0, 2, 4 and so on.
- Previous/Next with garbage text neither throw nor search.
- "d"+Enter produces a parseable short date under a culture such as en-US.
- Repeated resets fire TextBox_GotFocus only once per focus.
- Loading with no sale record does not crash.
- Saving "12,5" or "12.5" (depending on culture) stores 13.